The proxy setup in `CreateProxies` is cluttered with explicit casts on plain `null` arguments, such as `(StringProxy.SetScriptMethod) null` and `(NumericProxy.SetValueMethod) null`. A comment says the casts are there to pick the right constructor. Nearby code has the same kind of redundant casts, for example `(IEditMenu)this`.

I want these calls to read simply as "no script, no candidate list" (or "no setter"), with the casts gone. The proxies must be built exactly as they are today. This matters because the casts hide intent and make small edits noisy.

Today each text-field proxy gets `null` for its script setter, script getter and, where there is one, its enumerating method. The `modelProxy` is a `DescriptorProxy`: it gets `null` for both script methods but a real `GetVar1ModelCandidates`. The `noOfStepProxy` is a `NumericProxy`: it gets `null` for its value setter and for its script and enumerating methods, and real getter and unit methods. Every one of those nulls is wrapped in a cast to a nested delegate type. The comment explains why: the casts choose between constructors that would otherwise take the same null argument. A cast on a null changes nothing at runtime, so passing a bare `null` hands the constructor the same value.

The risk is at compile time, not at run time. If `StringProxy`, `DescriptorProxy` or `NumericProxy` still has more than one constructor that fits these argument counts, with a reference type in the null positions, then a bare `null` makes the call ambiguous and the build breaks. Before I drop the casts, I need to check each of these classes and confirm that only one constructor fits. The five-argument `StringProxy` calls, the five-argument `DescriptorProxy` call and the six-argument `NumericProxy` call each need this check. If any class is still overloaded, that cast has to stay. I am not changing `StringReadProxy` or the other proxies that already pass real delegates. I am also trimming the comment, since its second sentence would no longer be true. The same clean-up applies elsewhere: the `(IEditMenu)this` casts in the menu enter and leave handlers, and the `IMultiChannelSmuMonitorScript` cast on `Monitor`.

For verification, a clean build is the main proof. A test should confirm that each proxy still reports no script support and no candidate list, except the model proxy. It should also confirm that `noOfStepProxy` still rejects writes, because its setter is null.